When a variable's expression is substituted into a formula, the plain text replacement also hits other identifiers that contain the variable's name, such as a longer variable name or a dotted member. This corrupts the formula and leads to wrong calculated values. Only whole occurrences of the variable name should be replaced.

In the solving loop, each input variable is solved first. If it has an Expression, its MDVariable.Name is then replaced throughout the parent Expression using string.Replace. That replacement is purely textual. A variable named "L" also rewrites the "L" inside "L1" or "BL", and it reaches into dotted names like "x.L" or "L.y". The result is a garbled expression, which the evaluator then computes wrongly or rejects.

I'll switch to Regex.Replace with lookarounds so a match can't be preceded or followed by a word character or a dot. I'll pass the name through Regex.Escape, since names may contain regex metacharacters. I'll pass the replacement through a MatchEvaluator that returns lVariable.Expression, so any "$" in the substituted expression is not read as a group reference. A simple token split would be more fragile given the operators the evaluator accepts. The SetVariable call stays as it is. Tests should cover a name that is a prefix or suffix of another name, a dotted name, a name with special characters, and an expression containing "$".